The app's brand colours are written out as raw RGB literals across many views. The same light grey used for stripes and cards, the dark crimson used for headers, menus and accents, and the indigo used for tips and "finished" states are each repeated wherever they are needed. That makes the theme hard to adjust and easy to get inconsistent. The views should refer to these colours by name from one shared definition, so that a colour can be changed in one place and every screen stays in step. Nothing should look different.

In this file three brand colours are hard-coded. The tag chips in Views.Test use Color.FromRgb(242, 242, 242) as their frame background. In Views.RandomQuestion the status colour mapping uses Color.FromRgb(76, 86, 160) for QuestionStatus.Finished and Color.FromRgb(150, 45, 62) for StartedNotOK. The "?" explain button's TextColor is also Color.FromRgb(76, 86, 160). The same triples recur in the login, main window, document, question title bar, onboarding, members, search results, formula input and tex tip views. Right now a tweak to the theme means hunting down every literal.

I'm using the shared Palette that already holds these colours: Stripe for the light grey, Red for the crimson and Blue for the indigo. The values stay the same, so nothing should look different. I'm only touching these three triples. The other colours in the status switch stay as they are: the green for Correct, Color.Orange, Color.Red, the yellow for StartedOK and Color.LightGray. They aren't part of the brand set, and folding them in would widen the change without a clear owner. Color.Red in particular stays the framework red and must not be swapped for Palette.Red, since GaveUp should keep its bright red.

Most files reach the palette through an unqualified Palette. A couple of them qualify it as BasicViewsAndStyling.Palette. In this file I'll check that Palette resolves in both namespaces, probably through an existing using directive, and add one if it doesn't. There is little to test beyond a build. A useful check is that the Palette entries equal the old RGB triples, so the colour mapping for Finished and StartedNotOK is unchanged.